The JobMap command code and its helpers contain many redundant casts. Examples include a double cast to double, a string concatenation cast to string, and an XmlConvert result cast to the type it already returns. They make the unit-conversion arithmetic hard to read and trigger analyzer warnings. The casts should go, and the computed values must stay exactly the same.

In this file, range and set domains are copied into the property. Each element gets unboxed with (double) and multiplied by m_UnitConversionFactor, and then the whole product is wrapped in another (double). Writing back does the same thing with Value = (double)(prop.Value / m_UnitConversionFactor). The outer casts add nothing. The inner (double) on domain[0], domain[1] and domainVal is real, though, because those come out as object and must be unboxed. I keep that one and drop only the wrapper. For prop.Value / m_UnitConversionFactor I'm assuming prop is the typed double property, so the division already yields double. That's probably true given that AllowedValues holds PropertyAllowedValue<double>, but I should confirm it before removing the cast.

The same cleanup happens alongside in the other command files and helpers: Math.Min arguments, CreateLin names, XmlConvert results, typeof(T) and the (T)defaultValue assignments. The generic ones need care, and I should check that defaultValue is already typed T there. There's no behavior change, so the existing tests should pass unchanged. A useful test round-trips a ranged property through the conversion factor and checks that the min, max and value match.